The UI tests in this class that start from the dashboard are sensitive to test order. When an earlier test leaves a dialog recorded in the host's dialog list, a later test begins with that leftover state. It can then fail, or pass for the wrong reason, depending on which test happened to run first. Each of these tests should start from the dashboard with no dialogs carried over from earlier tests, so that every result reflects only what that test did and the suite stays reliable in any order.

Right now every test here (PlantsMapShowsOnePinPerProject, AssetListShowsDevicesAndFilterToggles, OnePlantsPinsAddRefuseEmptyAndDelete, TappedPinOpensItsSolarAtlasAndDirections, ScanPageReportsTheCodeInAPicture) opens by calling MyViewTests.Dashboard() directly and takes the app, the MyView page and the project ListView it returns. Nothing in this class resets Host.Dialogs before that. Any dialog an earlier test raised stays in the collection. A test that later inspects dialogs, such as the pin add/refuse-empty flow or the scan result, could pick up a stale entry. It could also count the wrong number of dialogs.

The fix I want is a small private static Dashboard() in this class. It calls Host.Dialogs.Clear() and then returns MyViewTests.Dashboard() unchanged, as the same (App, MyView, ListView) tuple. Every test then calls that helper instead. I could put the clear inside MyViewTests.Dashboard itself, but I can't tell whether other callers of that helper rely on dialogs surviving. Changing it would reach beyond this file. I could also add a Host.Dialogs.Clear() line at the top of each test, but that repeats the same line five times and is easy to forget in the next test. A local wrapper with the same name and shape keeps each call site a one-word change. It also makes "start clean" the default here.

Clearing happens before the dashboard is built. That matters if building the dashboard raises a dialog on its own: it will still be there for the test to see. Clearing afterwards would hide that. I'm assuming Host.Dialogs is a plain collection that can be cleared from the test thread. Whether it needs to go through Driver.OnMain is worth a quick check, since the other helpers here wrap UI work in OnMain. The Click and DashboardButton helpers stay as they are.

To test this, the real check is that these tests pass in any order, for example when a dialog-raising test runs just before them. It is also worth asserting inside a dialog-dependent test that the dialogs it finds were raised after its own action, not before. That pins down that the collection really starts empty.